The overtime approve page no longer builds. It imports service, dialog and constants namespaces that the project probably no longer has. It also types its warning dialog config differently from what App.alertDialogWarningConfig now holds.

Approvals also leave out data the server needs. Each item sent for approval carries the employee and date, but not which attendance request it belongs to or the time span being approved. The server needs those to record the decision against the right request with the actual hours.

The page should compile again. Approving or rejecting, singly or in bulk, should send each request's id and its approved from/to times.

Today the page imports ObveRia.CustomDialog, ObveRia.CustomValidation, ObveRia.Helpers._Constants and several ObveRia.Services.* namespaces: Common, Noti, OvertimeApprove, OvertimeRequest, Announcement, AttendanceApprove, AttendanceRequest and Login. It also declares the field T as AlertDialogConfig. I plan to keep the members the handlers call (ServiceCommon, OvertimeApproveTransactions, LocationApproveHandling, ServiceURI.RecordPerPage) as nested types in a second partial file of frmOvertimeApprove. With that, the page no longer needs those imports, so I drop them rather than recreating whole service namespaces for a few calls. T gets the fully qualified XF.Material MaterialAlertDialogConfiguration type, which I expect matches what App.alertDialogWarningConfig returns. That is worth confirming when I build.

The approve payload is the real functional gap. The loop that builds one JObject per selected OvertimeRequest adds OT_PERNR and OT_BEGDA, among other fields. The approval call in the partial file reads item["AttendanceRequestIDval"], item["ApproveFrom"] and item["ApproveTo"]. So each item also gets the request's AttendanceRequestIDval, plus CheckinTime and CheckoutTime as ApproveFrom and ApproveTo. For those two I take the time of day only, because the date already travels in OT_BEGDA. The times are nullable. I use the null-conditional so that a request missing a check-in or check-out sends null instead of throwing. Whether the server accepts a null span still needs a look. TimeOfDay.ToString() gives the default TimeSpan format, and the server side probably expects that, but I should check.

Separately, approverejectvalues is declared, but btnApprove_Click and btnReject_Click never assign it. Both handlers now store their event args there first, probably so the later confirm step can tell which row or action triggered it. That use still needs checking. A test should pin down that an approved item's JSON holds the request id and both times. It should also confirm that a request with no checkout yields a null ApproveTo rather than an exception, and that the page builds without the dropped imports.